When a player finishes a journal task, such as greeting Mum and Dad, no analytics event records it. We want an analytics event for every finished task that says which task it was and how many tasks the player has done so far. That lets us see how far players get through the task sequence and where they stop.

In JournalManager, the branch that handles a finished quest marks it as done and makes sure the scripts are found, but it never talks to analyticsScript. The fix is to call analyticsScript.TaskDone with whichquest and doneQuests.Count at the end of that branch. It goes after the FindScripts guard, so analyticsScript is probably set by then, and after the quest is counted, so the count includes the task just finished. I put it here and not where a task is started because the started path is the else branch, and it should stay quiet. I still need to check that TaskDone exists on the analytics script and formats its line as "task_done" followed by the quest key and count.

In the existing journal test, I keep the whole Run output in a variable before splitting it on "> look", so I can check the analytics line in the full log. The test should pin that finishing the greeting task logs "[analytics] task_done HEL=1" followed by a newline. The newline stops a later count such as 10 from matching. The test should still assert that no exception is logged.